Each station scene builder sets up the same scaffolding by hand: the station camera with its lab camera and zoom controller, the GUI camera with its fade, the material, curve, shadow, evolution and collision managers, the floor, the GUI controller with its back button, and a private helper that places empty named objects. The copies only differ in numbers, and they can drift apart when one scene is fixed and the others are not. I want the cloning machine scene to get these parts from one shared source while building exactly the same scene as it does today.

Right now the cloning machine builder spells out every shared piece itself. It creates "StationCamera" at (0, 5, -15) with an orthographic size of 9 and scene bounds of (-8, -4, 16, 18), and wires a LabCamera and a WorkStationCameraController to it. It creates "GUICamera" at z -100 with a FadeQuad whose loading color is opaque black. It then fills the AnimationCurveManager, MaterialHub, ShadowManager with its shadow prefab, and EvolutionManager. It adds a CollisionManager whose center is at (0, 3, 0) and which has no shelves, and a Floor on the "Floor" layer at (0, -0.5, 0) that is 30 by 1 by 8. Last comes the GUIController with a BackButton at (-4.5, 12.5, 0) whose collider is 1.2 wide. The nutrition and grow light builders carry nearly the same blocks, so I am moving all of them into one shared static class at the same time.

I do this scene by scene instead of building one large "build the scene" method. The parts really are the same, but what differs between scenes is the values: camera height, orthographic size, bounds, floor size and back button placement. So each shared call takes exactly those values. The station camera call also takes a rig transform as its first argument. Here I pass null, which keeps the old behaviour of placing the camera directly at the given position. The GUI call gets null as its first argument as well, and the button position and size as before. I still need to check that its body copies the old back button wiring exactly: the UiButton, the home renderer, and the goBackButton child parented with world position kept false.

Order matters here. The comment says Camera.main is the first camera, so the station camera still has to be created before the GUI camera, and the calls stay in that order. The managers also come in a set order. This builder fills the curves first and then the materials, while the shared grouped call for the plant's parts does materials first. So I do not use the grouped call here. Instead I call curves, materials, shadows, evolution, collision and floor one by one, in the order this scene used before. That way nothing that might depend on creation order changes. The evolution comment, where the controller turns off seed spawning, stays where it is.

The private Place helper goes away, and every caller switches to the shared Place. That covers the controller's attach point, the exit look-at target, the wheel pivots and blurred wheels, the pump transforms, the patch transforms, and the hose nozzles and watering points. The shared version must keep the same steps as the old one: create the object by name, call SetParent(parent, false), and then set the world position. Several callers pass the parent's own position or a null parent, and those cases should come out the same. The local Curves and Path helpers stay, because they are specific to this scene.

Other files move with this one. Nutrition and grow light switch to the same calls, and grow light no longer needs its StandIn using. After that, other builders that have their own Place copies probably need the same treatment, and it is worth searching for them.

For testing, I would build the scene before and after the move and compare the results. The object names and order should match, especially that Camera.main is "StationCamera". The camera position, size and bounds should match, and so should the GUI camera's z and fade color, the collision center and empty shelf arrays, the floor's layer, position and size, and the back button's position, collider size and child renderers. The world positions of all placed transforms should be unchanged as well.